Selecting a gear holder whose hut has no combat data throws a null reference error in the gear UI context. This happens both when the promotion/upgrade state is computed and when a promotion slot item is looked up. Huts without combat data should be handled gracefully: promotion is treated as unavailable and no promotion item is returned, instead of the UI breaking.

Today the code reads combatData.promotionReqGear unconditionally in two places. The first is where gearSet is computed before "game.grid.gear.canIncreasePromotionLevel" is set. The second is the loop in GetPromotionItem, which obtains combatData from dataProvider.GetCombatData(gearHolder.hut.harvestersId). When GetCombatData returns null, probably for a hut with no combat definition, both paths throw. I want a null combatData to mean "no promotion gear requirements are satisfied." gearSet should then be false, so canIncreasePromotionLevel becomes false whatever upgradeAvailable is. The upgrade text still depends only on upgradeAvailable.

I could return early from each function. But folding the null check into the existing gearSet expression and into the for-loop condition keeps the change small. In GetPromotionItem the loop then never runs and execution falls through to whatever the method already does after the loop, probably returning null. Callers should still be checked to confirm they handle that result. A test should pin down that a hut with no combat data gives canIncreasePromotionLevel false and a null promotion item, with no exception.